The shared Project_Struct member that holds the main window is being renamed to From, and every place that reads or assigns it still uses the old name Form. Those accesses must follow the new name so the utility builds and behaves as before.

Today this file reaches the main window through Project_Struct.Form. It sets the title to "TD777 Setup Utility". It also disables the form before ProjectEvent.ScanTD777COMPort and enables it again afterwards. Across the project the same member is used in many places: the help handlers reset the cursor, the title drag moves Left and Top, the close button calls Close, and the main form assigns itself during setup. Once the member is renamed, every one of these accesses has to change in step, or the build breaks. I will do a plain rename at each use rather than keep a second Form alias, because two names for the one object would let them drift apart.

Behaviour must not change. The form must still be disabled and re-enabled around the port scan. The SelectedIndex fallback to 0 stays as it is, and the help cursor still returns to Cursors.Default. The struct declaration and any further call sites still need a look. A test should check that the project compiles, that the title text is set, and that the form is enabled again after the scan.